The scene test repeats the same reset, play and assert sequence twice: once for LoadGame, which should load "Potion" after 1 second, and once for IntroBunker, which should load "Intro" after 2 seconds. The check should be written once and driven by a small table, so the cases are easy to compare and extend.

Right now the end of this test copies one block per component. Each block calls Host.Reset, creates the component with Escena.Add<T> under the component's own name, and plays for the component's delay in 0.1-second steps. It then checks that Host.loadedScene is still null, advances one more 0.1 frame, and checks the expected scene name. Only three things differ between the blocks: the component type, the delay and the target scene. So I will fold them into a tuple array and loop over it, which is lighter than splitting into a separate [Theory] with its own data source.

Because the loop works with a runtime Type, the generic Escena.Add<T> no longer fits. I will create the object with new GameObject(...).AddComponent(tipo) and reuse the scene string as the object's name. The object was previously named "LoadGame" or "IntroBunker", so I need to confirm that neither component reads its own GameObject name. I also need to check that Escena.Add does nothing beyond creating the object and adding the component. The test should keep pinning down both sides of each timing edge: nothing is loaded after exactly the delay, and the right scene is loaded one frame later.